Calling printMap on the map REST service fails: it only throws "MapREST.printMap is not yet written". Clients need it to work as 030's map service does. Given a box, a scale, a paper size with margins and orientation, it should print the map onto pages. If the box fits on one page at that scale, or no scale is given, that is one image. Otherwise it is a grid of page images. Each page is drawn with any requested dynamic annotation layers. All pages are saved and zipped under the download folder, and the caller is told where.

Today printMap takes the full parameter list of 030's print request: the box and its SR, layers, layerdefs, format, transparency, dpi, scale, page edge, direction, size, reduce and dynamic annotation layers. It ignores all of them and throws NotImplementedException. The plug-in that Assembly.xml names for "Map" has no print member. What it does have is the map export that ExportMap already relies on, _MapExport2. That export takes an ExportInputCon with a box and a pixel size and returns an image stream. It also carries dynamicAnnotationLayers, so annotated drawing needs no separate path. I will build printing on top of that export rather than adding a new plug-in operation.

The layout work goes in a static helper, PrintPages. It parses pageEdge as left,right,top,bottom and pageSize as two paper dimensions in mm. When pageDirection is 0 the two dimensions swap roles. The printable width is the chosen dimension less the left and right edges, and the printable height less the top and bottom. A caller passing scale 0 or below means "fit to one page", which I turn into NaN. The helper then takes the smaller of the two ratios of printable size to box extent, divided by 1000 because scale is paper metres per map unit. Pixels are length × scale × 1000 / 25.4 × dpi.

The one-page test needs some slack. A box fitted exactly can miss by a rounding hair, so I allow a tolerance of 25.4/96 mm, one pixel at 96 dpi. If the box fits, it becomes a single page named "printMap" and keeps the caller's bbox string untouched. If it does not fit, I step a page-sized window from the top-left corner: right along x, down along y. The last column and row are clipped to the box edge so no page draws outside it. Each page is named "row-column", and its box is formatted with the invariant culture so a locale with decimal commas cannot garble it.

printMap creates a new folder under EnvironmentTool.OutFilesDownloadPath, at PrintMap\<guid>\. It picks a file extension from the format (jpg/jpeg, gif, bmp, otherwise png). It exports each page with its box and pixel size and an empty theme state, writes the image there, and records the file name. A null stream stops the loop with "地图输出失败". Any exception ends up in Msg instead of escaping. Finally FastZip zips only files with that extension into <guid>.zip in the same folder. The result carries the folder and the zip path relative to the download root, and IsSuccess is set.

Some parameters stay unused. reduce has no meaning I can ground yet. There are no limit-polygon parameters, so Limit does not apply here. The class summary should say that printMap goes through the plug-in's export. The page type's ToString must give the "width,height" form that ExportInputCon expects as its size, and the Double parser used for the splits should be the class's own. Both still need a look.

Tests should pin down several things. A small box with scale 0 gives one file named printMap plus a zip. A scale that forces tiling gives the expected row-column names, with edge pages smaller than interior ones. Turning pageDirection swaps the tile layout. An unknown map name ends with IsSuccess false and a message rather than an exception.